The Show command prints whether an object is active and its child texts, but it says nothing about image colours. So a greyed icon, like the tutorial menu image marked as already played or a locked achievement icon, cannot be told apart from a normal one. Show should also report images that are not plain white.

Show prints the active state and then one line per non-empty active Text under the object. Some UI state lives only in an image's colour. TutorialMenuManager greys its image to 0.5 when the stored "Tutorial" value is 1, and the tutorial's last step now sets that value. The achievement icons the scene builds probably change appearance the same way. A test that walks through the tutorial and then shows the menu has no way to see the grey today.

I'll go over every Image in the children and print those whose r+g+b sums below 3, which means anything not fully white. Alpha is left out on purpose. Image names repeat, so I'll prefix each with its parent's name. That assumes the image has a parent; one sitting directly on a root object would fail, so I still need to check that case. A test should show the tutorial image as 0.5, 0.5, 0.5 after the last step, and a white image should print no line at all.